When Military is off, the clock always shows 12-hour time with a hard-coded English "AM"/"PM". Users whose culture normally uses a 24-hour clock still get 12-hour hours. Users whose culture uses 12-hour time with its own designators still see English text. Non-military display should follow the current culture's time conventions: its hour style and its own AM/PM designators.

Right now updateClockDisplay picks the format only from setting.Military. If it is set, the hour is "HH" and ampmText is blank. If not, it uses "%h" plus the literal strings "AM" or "PM", whatever CultureInfo.CurrentCulture says. That literal is the cause. I'd rather read the culture's ShortTimePattern than add another setting, because the pattern already records whether the culture uses a 12-hour "h". A lowercase "h" means 12-hour; "H" means 24-hour. Quoted literal text in the pattern could hold a stray "h", so I strip single-quoted segments with a regex before checking. When no "h" is left, the control takes the same path as Military. Otherwise it uses the culture's AMDesignator and PMDesignator.

There is an edge case. Some cultures have empty designators even in 12-hour patterns, and ampmText would then just be blank, which is acceptable. Military still overrides the culture. I should also update the doc comment. Tests should set CurrentCulture to en-US, de-DE and a culture with non-English designators, then check the hourText and ampmText for morning and afternoon times.